The client entity and player-state sources carry many `using` directives for namespaces they no longer use. Examples are Candide.Crops, Shared.Level and Shared.Multiplayer.PlayerCharacters in the player-state file. They produce IDE and analyzer warnings and make real dependencies hard to see. Clean them out across these files without changing any behaviour.

The player-state file in Calratec.Entities.PlayerState still imports several namespaces that none of its code references: Candide.Crops, DorleZa.Shared.Common.Interfaces, DorleZa.Shared.Models.Animation, Shared.Combat.Projectiles.Entity, Shared.Combat.Spells.Augments, Shared.Level and Shared.Multiplayer.PlayerCharacters. They are probably left over from earlier refactors. Sibling controller, VFX and animation files have the same clutter. The biggest case is the rabbit controllers, which pull in whole Candide.ParticleSystem module namespaces. I want to drop only the unused directives and keep everything still in use, for example Shared.Combat.Projectiles and Shared.Combat.Spells.Casting, and the `Message` alias.

I could suppress the warnings or add a global usings file instead. Either would hide the dependency noise rather than remove it. The main risk is extension methods, or type names that become ambiguous or stop resolving once an import is gone. That rules out a plain text sweep. The test is simply that the solution builds cleanly with no new errors and that runtime behaviour stays the same.